In the compliance component's solve method, the locals holding the first two inputs have their names swapped. The value read from input 0 is called `allowedStories` and is passed where a height belongs, and vice versa, so the code looks wrong even though the wiring works. The names should match what each input holds, without changing behaviour. The unused assembly local should also go.

Right now input 0 is read into `allowedStories` and input 1 into `maxBldgHeight`. The call then passes `maxBldgHeight` first and `allowedStories` second to `Helper.CheckLevels`. The data reaches the right parameter only because the swap is cancelled out at the call. I infer from the call order that the first parameter of `CheckLevels` is probably the story limit and the second the height, but I'll confirm against its signature and the input registration before renaming. I'm fixing the names, not the call, so input 0 becomes `maxBldgHeight` and input 1 becomes `allowedStories`. The call then reads `CheckLevels(allowedStories, maxBldgHeight, ...)`, which is the same value flow as before. Reordering the inputs themselves would break existing definitions that are already wired to them, so I'm leaving them alone.

The `RevitAPIUIAssembly` local is never used. The `Assembly.Load("RevitAPIUI")` call only serves as a presence probe, so I'm keeping the call and dropping the variable. The early-return behaviour in the catch stays the same. A test should pin down that, for a given pair of inputs 0 and 1, `CheckLevels` gets the same arguments in the same positions as before, so the level reports don't change.